In LocalizationController, the parameter of StartParseLang and SetCurLang is named as though it were a number, but it is a Languages enum value. The misleading name confuses callers and readers of the public method. The parameter should be named for what it actually holds.

StartParseLang takes a Languages value, passes it to SetCurLang, and then calls ReadLocalizationFile. SetCurLang stores the value in curLang and in PlayerPrefsController.Language. In both methods the parameter is called localizationNumber. That name suggests an integer index, yet the type is the Languages enum. Someone reading the public StartParseLang signature could easily think it expects a number. I'm renaming the parameter to language in both methods so the name matches the type and the field it ends up in.

This is only a rename, and behavior stays the same. I'll leave the method names and the enum type alone. Callers that pass the argument by position won't notice. C# callers that use named arguments with localizationNumber: would stop compiling, though. Those are probably rare, but I'll search the project for that usage before finishing. No new test is needed. Existing tests for setting the language and parsing the file should still pass unchanged.